Many source files across the services layer carry `using` directives for namespaces they no longer reference. Examples include `JalvaTec.eForms.Services.Business.Connectors`, `Hermes`, `Xdoc` and `JalvaTec.Services.Exceptions`. This clutters the headers and raises IDE "unnecessary using" warnings. It also hides the real dependencies between namespaces, which makes later refactoring and namespace moves harder than they should be. The imports should list only what each file actually uses, with no change in behavior.

This file, in the `JalvaTec.Services.Business` namespace, imports a long list of business namespaces. Several of them appear to have nothing left in the body that resolves through them: Connectors, DestConsult, Download, EletronicEntry, Event, Hermes and Xdoc under `JalvaTec.eForms.Services.Business`, plus `JalvaTec.Services.Exceptions`. The rest (SELDERIX, ColdInstance, ConnectorInstance, ConsultRegister, EventsExecutor, Pix, Statistics and the others) probably are still used and stay. The same drift shows up in many sibling files, such as `ConnectorFilterProcessor` and several DAO and processor classes, so I'm cleaning the whole set at once rather than file by file.

Deleting a using directive changes no runtime behavior, but it can break compilation in two ways. An unqualified type name may still resolve only through the removed namespace. An extension method brought in by it may still be called. A subtler risk is that removing one namespace could change which extension method an overloaded call binds to. I'll rely on the compiler or IDE "unnecessary using" analysis instead of eyeballing, since extension methods are easy to miss by hand. The real test is a clean build of every affected project with no new errors and no change in warnings beyond the dropped unused-using ones. After that, the existing test suite should pass unchanged.